The main menu test scene starts with elements of every menu on screen, not just the main menu's, so what the scene shows is cluttered and tests can't rely on it. Objects created under a parent can also end up with shifted local transforms. The second rims group should be available from the start, as the first one is, so its rims can be bought.

Today `Load` only activates the root, so every Awake runs with its inspector values, and then it returns. Nothing hides the other menus, so their elements stay visible next to the main menu's. I want the same hide path the game uses. For each camera in `CameraManager.instance.cameras` other than `scene.menus.MainMenu`, I call `EventDispatcherMainMenu.Instance.OnHide(menu.id)`. That should hide each menu's elements the normal way rather than through a separate deactivation. It has to run after activation, because the dispatcher and menus only exist once their Awake has run. A test should check that, right after `Game.Start()`, the scene's shown output lists only the main menu's elements.

`Obj` assigns `transform.parent`, which keeps the world position and rewrites local values when the parent is already placed. `SetParent(parent, false)` keeps the local values as built, which is what a scene builder expects. For rims, `default_item = g == 0` makes only group 0 a default item. I want both groups to default to true. Individual rims still keep `g == 0 && r == 0`, and prices stay at 1000 × (g + 1). A test should pin that buying a group-1 rim is refused at 1999 cash and goes through at its price.